AxisBindingStore is hard to read and review. Its local variables have meaningless names like num, num2 through num12, text, text2, list2, item3, curvePoint2 and root2, and there are throwaway temporaries such as a zero held in a variable just to compare against. The flat-merging, curve-interpolation, sensitivity and event-name normalisation logic is hard to follow as a result, and hard to change with confidence. I want the locals to have names that say what they hold and the pointless temporaries gone, with no change at all to what the store loads, saves or computes.

The logic in this class is fine, but the local names hide it. In the flat sanitising code, num is half the width, num2/num3 are the current flat's start and end, num4/num5 are the previous merged flat's start and end, num6/num7 are their union, num8 is the summed width and num9 is the scale factor toward 95. ApplyCustomCurve uses curvePoint and curvePoint2 for the neighbours below and above x, with num as the interpolation fraction. The sensitivity curve has num as the logistic slope and num2 as a result it returns straight away. Read() copies _cacheGeneration and _lastGoodJson into num and text. Every event-name helper calls its working string text. The names carry nothing, so each block has to be worked out again before anyone can touch it.

I'll rename only, with names that match how the nearby comments already describe things: halfWidth, start/end, lastStart/lastEnd, unionStart/unionEnd, totalWidth, scale, merged; below/above and t for interpolation; slope for the sensitivity; generation and lastGoodJson in Read; fromPct/toPct for the segment range; upper, trimmed and canonical in the name helpers; simEvent and segmentEvent in Load; folder in the constructor. I'll also drop the pointless locals. The root2 alias of root goes. So does num12, which holds 0 or 0.0 only to be compared against; I'll compare against the literal. I'll return the logistic expression directly. The code suggests other cleanups too. NormalizeThrottleAnalog has three branches that all return the same canonical string, and the nullable checks repeat HasValue after GetValueOrDefault. I'll leave both alone. Folding them in would make this more than a rename, and a reviewer should be able to see at a glance that behaviour doesn't move.

I need to watch scoping and shadowing. The sort lambda's parameter c3 becomes c. The clamp helper is a capital-C method, and C# is case-sensitive, so a lowercase lambda parameter doesn't collide with it. I should still check that nothing else named c is in scope there. mergedFlat is declared in two foreach loops, but they are siblings, not nested, so that compiles. In Load, the new local simEvent mustn't clash with a parameter. Load takes deviceId and sourceIndex, so it's free, but I'll confirm there's no field or outer local with that name. generation and lastGoodJson sit next to the fields _cacheGeneration and _lastGoodJson. The underscore keeps them apart, and the generation comparison must still read the field inside the second _cacheLock block.

The semantics to keep are the exact numbers and comparisons. Flats narrower than 0.1 are dropped. A flat is pushed inside 0..100 by half its width. Flats merge when the start is at most the previous end plus 0.01. The total width is scaled down only when it is above 95. An empty merged list becomes null. Reversed from/to bounds are swapped, and missing ones default to 0 and 100. Negative hold times and velocity thresholds become 0, and null stays null. The slope is clamped to 0.1..10. Replacing num12 with a literal has to keep the same int versus double types: 0 for the int hold time, 0.0 for the double threshold.

No other file should need to change, since every rename is local to a method and the public surface stays as it is. I'll recheck the comments that sit next to renamed variables, so a rename doesn't leak into comment text and they still match the code.

Tests should fix the behaviour before and after. Merging 10..20 with 20.005..30 should give center 20, width 20. A total width of 190 should scale by 0.5. A flat at center 2, width 10 should move to center 5. Curve interpolation should be checked between points, exactly on a point, and outside the range. Sensitivity 50 should give 0.5 at the midpoint and about 0.0067 at input 0. BRAKES_LEFT and its variants should map to the axis brake events. Names starting with L:, A:, B:, LVAR:, AVAR:, BVAR: and lower- or mixed-case sim/ should keep their case, and every other name should be upper-cased.